When a document is saved inside a transaction, its cached copy is dropped only when the write is queued, not when the transaction commits. A read between queueing and commit can repopulate the cache with stale data, so later readers see the old document. Committed documents should never be served stale.

Today the commit path walks `_transactedCache`, calls `Commit()` on each `FileImageDataConnectionTransactionCommand` and then ends the transaction. The only cache invalidation for transacted writes happens at queue time, next to `tranCommand.PutDocumentData(data)`, and the comment there says so. That leaves a window. If anything reads the document before commit, it probably reloads the old file from disk into `HttpRuntime.Cache`, and after commit that stale entry survives.

The fix is to also remove the entry right after each `Commit()`, guarded by `ImageDocumentIsCached`. The key is built with `Path.Combine(ImageDocumentsRootPath, keyValue.Key)`. I still need to check that this matches the key the read path and the queue-time removal use. I keep the queue-time drop rather than moving it, so behaviour during the transaction doesn't change, and I update the comment to describe both drops. A test should queue a write in a transaction, read the document to refill the cache, commit, and then assert that a fresh read returns the new data.